The toolbar on frmshMoto builds its icon paths with backslashes after the application path. On a non-Windows runtime, such as a test environment on Linux, the Bitmap constructor cannot find those files and throws. The search, print, Excel and close buttons are then never added. The form should load its icons and full toolbar on any platform, like the other forms do.

In the toolbar setup, each button's image is loaded with New Bitmap(FETCHCLS.GetAppPath + "\icons\<name>.gif"). The comment there already says that a missing icon file makes the constructor throw, and the throw stops every later button from being added. On a Unix-like runtime a backslash is an ordinary filename character, not a separator, so the path is looked up as one odd file name. That means the very first icon, page_find.gif, fails and nothing after it reaches the toolbar. This is the same problem that frmTegPRT and frmTegINP have, and they get the same treatment.

I'll switch the separators to forward slashes in all four icons: page_find, action_print, table and action_stop. Windows accepts "/" in file paths, so behaviour there is probably unchanged, and it works elsewhere too. Path.Combine would be more idiomatic. But the neighbouring forms concatenate strings with "/", and keeping this form the same is simpler, so I'll match them. I should check whether GetAppPath returns a path with a trailing separator; if it does, we just get a doubled slash, which is harmless. A test should open the form and check that the toolbar holds the search, print drop-down, Excel and close items, each with a non-null Image, so a broken icon path fails loudly.